In the plot style screens some actions open the wrong thing. From the style editor, editing lineweights does not bring up a lineweight editor. In the style manager, creating a new table should start the plot style wizard, and saving a table should offer a proper save-file picker that is seeded with a suggested name. Today these actions get unrelated helpers, so the user sees the wrong prompt or nothing useful. The mobile choice prompt should also look like the other choice prompts in the app. The point group selector and point list dialogs also need a clean way to attach and detach their close handling, so a reopened dialog does not keep old handlers.

The plot style editor view model now gets JoinNonEmptyPaths as its third constructor argument. That is a path-joining helper, so it cannot be what the editor means to call when the user asks to edit lineweights. The manager view model has a similar problem. Its wizard slot gets ReadMappedTextAsync, and its save-name slot gets SuggestFileNameAsync. The delegate types happen to line up, so it compiles, but the user never sees the right dialog. The fix is to pass ShowPlotLineweightEditorAsync to the editor and ShowPlotStyleWizardAsync to the manager.

For saving, I want the real save picker and not a name suggestion. PickSaveFileAsync takes the suggested name first and the title second. The manager's callback supplies the title first and the name second. I will bridge this with a small lambda that swaps the order, rather than changing PickSaveFileAsync, because other callers probably depend on its current parameter order. If the user cancels the picker, the result should flow back the same way a cancelled text prompt did. I still need to check how the manager view model handles a null or empty path.

The mobile choice prompt is built with BuildChoiceButtonPanel. Other prompts are moving to BuildChoiceLayout, which takes an extra leading argument. I will pass null there so the prompt keeps its current message and buttons, and the layout matches the other mobile prompts. The tuples and the comment about the third button returning null stay as they are.

The point group selector and point list dialogs raise RequestClose with a string and a bool respectively. I will add two small binding holders, following the pattern of AdjoiningParcelBinding. Each holds the dialog view model and exposes Subscribe and Unsubscribe, which the control-dialog host can take as method groups. That way the exact delegate that was attached is the one detached, and reopening either dialog does not pile up handlers.

A test should check four things. The editor's lineweight action reaches the lineweight editor. The manager's create action reaches the wizard. The save callback hands the name and the title to the picker in the right positions. Opening and closing either point dialog twice leaves no handler on RequestClose.